The skill detail view sends its one-click reset with the operation code cast to short, while every other operation passes the enum directly. Its dictionary reads also wrap literal keys in byte casts. Make these calls uniform and free of needless casts, across this view and its sibling views, so they read alike and cannot drift apart.

Right now On重置按钮 casts OperationEventCode.技能一键重置 to short before calling NetworkFactory.SendOperationEvent, and a comment points out that this differs from the other operations. The short cast probably selects a different SendOperationEvent overload than the enum does. So before I drop it, I need to confirm that the enum overload puts the same code on the wire, or the reset request could change. The gain-list loop calls GameUtils.TryReadDic with (byte)1 and (byte)2. If the key parameter is byte, the constant literals 1 and 2 convert implicitly and the cast adds nothing. If that method is generic in the key, though, inference would pick int and break, so its signature needs a look.

The same pattern appears in 法宝详情视图 and in several list views, which use (SubEventCode) and (OperationEventCode) casts that cast an enum to itself. I'll clean all of them in one pass. A test should check that the reset still sends the 技能一键重置 code with Id, and that 属性列表 still fills from keys 1 and 2.